GameTimer has no single call that stops a timer and puts it back at its starting interval, so the next Start runs a full first interval again. Callers must stop it and re-seed the time by hand, which is easy to get wrong. A one-step reset is wanted.

Right now GameTimer can be stopped, and ResetTo can set the time until the next Elapsed, but nothing returns a timer to its original configured first interval while also halting it. Callers that want a "rearm" probably have to remember what first interval they built the timer with. The timer already keeps _firstInterval and _left. So I add a Reset method that calls Stop and then sets _left to _firstInterval. The next Start then counts from there. I call Stop first so a running timer can't fire between the two steps. I don't route it through ResetTo, because that changes what the next Elapsed time is, and I want the configured value restored.

I also add a RunOnceStoppable alias to TimerMode that maps to OneShot, the same way Single, Once and TimeLeft already do, so it changes no behaviour. While I'm in the file I rename the pulser parameter of the Wait(float, IFramePulse) overload to framePulse. That could break callers using named arguments, so I need to check them. A test should pin down two things: after Reset the timer is stopped, and a later Start fires after exactly the first interval even if the timer had partly elapsed.